When a new announcement text is set while an earlier one is still being spoken or played, the new text is silently lost: once playback finishes, the pending text is wiped out instead of being announced. Any text that arrives during playback should still be announced afterwards, in order, and text that has already been played should not be repeated.

Right now playNum reads the static speakTex field during playback, either through TTs_speak or by splitting it into characters, and then sets speakTex to an empty string without any condition. A SetSpeakText call that lands while playback is running overwrites the field, and that overwrite is lost when the field is cleared at the end. TTs_speak also writes the "t"/"f" replacements ("超时"/"异常") back into speakTex. So the shared field gets mutated in the middle of playback, and the SpeechSynthesizer is never disposed.

My plan is to take a snapshot of speakTex into a local at the start of playNum and pass it to TTs_speak as a parameter. At the end I clear the field with Interlocked.CompareExchange(ref speakTex, "", text), which resets it only if it still holds the text I just played. If a newer text was set in the meantime, it stays in the field, and the loop, which I probably need to check, picks it up next. A lock would also work, but it would need every writer to take it. The CompareExchange is a single atomic operation here. One edge case remains: if the same text is set again during playback, it gets cleared and not repeated, and that matches the old intent of not announcing the same text twice. The synthesizer is wrapped in a using block so it gets disposed. A test should set "12", then "34" shortly after, check that "34" is still pending when "12" has finished, and then check that the field eventually drains to "".